Hovering or clicking a scripted UI item sometimes has no effect. This happens when the item is still moving, or when NGUI's camera still holds the item as selected after the game has dropped its own selection. Hover and click by name should select the item reliably.

Right now the command handler sends OnHover to the item immediately. Only the click path first waits until a UISelectableItem stops moving. So a hover on a card that is still sliding into place can miss. A second problem comes from NGUI. When the game clears its selection, UICamera.selectedObject can still point at the item's gameObject. The OnHover then probably counts as no change, so nothing selects it again. That is the case the shop test's Hover("food_card") and Hover("shop_buy_food") steps are likely to hit.

I'll build one predicate, "not a selectable, or not in motion", and wait on it before the hover, reusing it for the click. If UICamera.selectedObject is the item but the item's Selection.SelectedObject is something else, I'll set UICamera.selectedObject to null, so the hover arriving again selects it. Non-selectable items skip both steps. The shop test should hover and press bButton after a purchase, then confirm the flow returns to GameState_Map.